The main menu offers no way into the garage, and the ads button that the scene builds cannot be pressed and carries no text. Players therefore cannot spend coins on upgrades, missiles or mission skips, and they cannot watch an ad. The garage should open from the main menu, and the ads button should be a clickable "Watch ad" button that plays an ad.

Today the scene setup creates the WindowManager object with the main menu, pause, SOS and gaming header controllers only, so opening "GarageController" by name has nothing to find. I want GarageController to be a GuiWindow, so I am adding it to the components on that same object, next to the other windows. The ads button is built with Child() carrying no components at all. That means it has no Button, no label and nothing attached to UnityAdsController's handler_showAds. I am going to keep a reference to the UnityAdsController and create the child with a Button whose onClick calls handler_showAds. Under that button I am adding a Text child whose text is "Watch ad".

The "showAdsButton" child is passed false for its fourth argument and "label" is passed true. I still need to check what that flag does in Child() so the button actually becomes visible. The tests should click "Garage" and then buy items, including "Buy SHIELD" disappearing once the upgrade reaches level five. A separate check should confirm that "[Watch ad]" is on screen and that clicking it logs "showAdnsHndler Finished".